The paged list endpoint on this controller ignores paging. It fetches every matching record and returns only the raw list, without total or the other paging values. Clients need one page per request, along with the paging information, to render paged views correctly.

Today the action reads a pagination object from queryJson via GetQueryPagination. It then calls new QLBLL().GetList(queryJson), which ignores that pagination. It builds a returnData object with total, costtime and rows, but never uses it and returns the bare data. So the paging values the client sends have no effect, and the client never gets a total back.

The fix is to call GetPageList(pagination, queryJson) and return returnData instead of data. The other fields in returnData probably come from the pagination object. pagination.total is presumably filled in by GetPageList, so the query has to run before returnData is built, which the current order already does. The same mistake sits in a sibling controller and gets the same fix.

A test should check that a request for page N returns at most the requested page size in rows, with a total that matches the full record count.